Several interpreter test classes each keep their own copy of the code that builds a scale link the way Scales.SendDataToScale leaves it, and of the code that clears the receive state between frames. The copies have already drifted: one of them never sets TempData. These test doubles should have one definition that all the interpreter tests share, so they stay in step with what Scales really does.

This test file's Link helper builds a model 5010 Client with version "0.21.8,1.2,3". It sets WorkType, WorkData, BackupSendData and TempData, where TempData is a second SendData holding the same item. NextFrame clears m_arrRecvBuffer and zeroes m_nRecvCurSize and m_nRecvExpectSize. The 5200 test classes have near copies. One of them, which calls the same step NextStep, matches. The other leaves TempData unset, and apart from that the only difference between the classes is the model and the version string. I am adding Link(nModel, strVer, nWorkType, item) and ClearReceive to the shared IOLibSupport helper class. The model is cast to PROTOCOL_TYPE just as before. ClearReceive takes a ScaleDevice, so it covers Client and any other device type that derives from ScaleDevice. I am keeping each test class's private Link and NextFrame/NextStep as one-line forwards, so none of the test bodies change.

The risk sits in the class that had no TempData. Its tests now run with TempData filled. If its interpreter reads TempData, the results could change, so I need to run that class again and not assume it behaves the same. IOLibSupport will need using directives for GaltaVia.Data, GaltaVia.Data.Structure, Zaldetor and Zaldetor.Ethernet. The shared helper should be checked by having the existing 5010 and 5200 tests pass unchanged.